The grid and view-building helpers are being gathered into one shared helper class in the Helpers namespace, and the older helper under Tools is being retired. The navigation list item still calls the old one, so it must use the shared helper to keep building and look the same.

Right now the navigation list item puts its text label in row 0, column 0 and its image in row 0, column 1 of ItemStack. It does this through Tools.ViewHelper.AddElementToGrid. The shared ViewHelper now lives in SharedProjectQuamemex.Helpers and has an AddElementToGrid with the same order of view, grid, row, column, rowSpan and columnSpan. This file's namespace is nested inside SharedProjectQuamemex.Helpers, so the plain name ViewHelper resolves to the shared class without a new using. Its members should also win over names that come only from file-level usings. I could keep Tools.ViewHelper as a thin wrapper that forwards the call, but that keeps two copies of the same helper alive, and retiring the old one is the point.

The arguments stay exactly as they are, so the star column still holds the label and the auto column still holds the image at the right edge. The height and tap-recognizer setup are untouched. Any other callers of Tools.ViewHelper still need a look before the old class can go. A check should confirm that the label and image still land in row 0, columns 0 and 1, each with a span of 1.